Damage modifiers that target specific object types throw an error when the damage target is null or has already been destroyed. The debug log at the top of affect_damage dereferences the target before the null check. Damage with no valid target should pass through unmodified and raise no exception.

Right now affect_damage in SkillEffectTargetDamageModifier logs target_obj and target_obj.object_mask(caster_player) before anything else. The very next line already guards with a truthiness check on target_obj before masking against damage_target. So the null case is meant to be handled, but the log line fails first. The doc comment even says the target must not be null, which documents the hazard rather than fixing it. Because ObjectBase is probably a Unity object, a destroyed target compares false under the implicit bool even when the reference is not literally null. The same guard therefore covers both cases.

The smallest fix is to put the same target_obj check in front of the debug log. Deleting the log would also work, but the log is kept. I'll also rewrite the doc comment to say the target may be null or destroyed. When the target is missing, input_damage comes back unchanged. A test should pass null and confirm it gets the input damage back with no exception. It should also confirm a matching target is still scaled by value.